The Winmag text import is meant to be the CSV import's table, with the same "#Import…" headings, only separated by tabs. Today it has its own separate file reading, row storage and cell lookup. Its behaviour can drift from the CSV import, and any fix to one has to be made twice. Winmag files should be read exactly the way CSV files are, except that cells are split on tabs.

WinmagTextImporter derives from ColumnScanningTextImporter and keeps its own list of rows. Load reads the whole file with File.ReadAllLines in the default encoding, splits each line on '\t', and returns false on any exception. GetTotalCols takes the longest row, and GetCellContent returns "" past a row's end. CsvTextImporter has its own reader: it reads line by line with a stream reader, splits on a hard-coded ';', tracks m_successfullyLoad and m_columnCount, and keeps every line as a row, empty ones included. The two readers do the same job in different ways, and only the separator is meant to differ.

I prefer not to copy the CSV loop, and not to pass a separator into a shared helper. Instead I give CsvTextImporter a protected virtual Separator property that returns ';', and use it in the Split call. WinmagTextImporter then derives from CsvTextImporter, overrides Separator to return '\t', and drops its own ResetData, Load and cell accessors. It keeps its description text and the overrides above them. I still need to check that CsvTextImporter's encoding, column counting, short-row handling and failure reporting match what Winmag files need, because these probably differ slightly from the removed code. A test should load a tab-separated file and expect the same rows and cells as the semicolon version gives through the CSV import. It should also check that a ';' inside a Winmag cell stays in that cell and that plain CSV still splits on ';'.